The request-building code for the GivEnergy inverter driver is hard to read. Every method calls its relative URL `data`, even though the payload field it parses is also called `data`. The request body is named `jobject` in one place and `json` in another. The paths are written with string literals wrapped in interpolation holes for no reason. The `Initialize` parameter is called `id` but actually receives driver data. Please tidy the naming so that a path, a request body and the device payload are easy to tell apart. Nothing sent to the service, logged or parsed should change.

Each request method (`RequestInverterData`, the settings, presets, meter, energy-flow, EV charger and smart-device calls) builds a relative URL into a local called `data`. It then passes that local as the second argument of a `CommandSet` to `PrepareStringThenSend`, with the bearer token and `RequestType` in `Parameters`. The two POST calls also add a `JObject` payload. In the settings-value post it is called `jobject`, and in the energy-flow post it is called `json`. In `HandleCommunicationDevice` the loop over `LatestCommunicationDevice.Data` also uses `data` as its variable name. So one word means three different things within a few lines.

I'll rename the URL locals to `path` and the payload locals to `body`. The loop variable becomes `communicationDevice`, since each element is a communication device whose `Inverter.Serial` we read. `Initialize` gets its parameter renamed to `driverData`, and its doc comment is updated to match. That is what the framework actually hands to the driver, and `id` suggested a device identifier. The call to `base.Initialize` passes it through unchanged.

The interpolated strings like `$"{"inverter"}/{_serial}/{"settings"}"` embed literals as interpolation holes. I'll flatten them to plain text around `{_serial}` (and `{id}` for the settings read). This needs care, because the produced strings must be byte-for-byte identical. Segment by segment, the new forms give the same output: "inverter/<serial>/system-data/latest", ".../settings", ".../settings/<id>/read", ".../presets", ".../meter-data/latest" and ".../energy-flows". The slashes and hyphens sit where they were before. The two constant paths, "ev-charger" and "smart-device", keep their values and only change their names. The energy-flow body keeps the same keys (`start_time`, `end_time`, `grouping`) and values, and the settings-value body is still `{"value": ""}`.

I considered going further: a helper that builds the inverter path from the serial, or one that builds the `CommandSet` with the bearer parameters. The methods clearly repeat that pattern. But they differ in command group type (`DeviceProperties` versus `JsonInTCP`), in `StandardCommandsEnum` tag, and in whether they log. Folding them together would mix a behavioural risk into what should be a rename-only change. I'll keep this to naming and literal cleanup, so review is trivial and nothing about routing or request shape moves.

Edge cases are few. Renaming a public override's parameter could break any caller that passes it by name, as in `Initialize(id: ...)`, so I should search the solution for that. The base class signature's parameter name probably differs; the compiler allows a different name in an override, but I'll check for consistency. The renamed locals stay scoped to their methods, so nothing outside should be affected. The log calls still print the same string, now through `path`. Comments that describe existing behaviour around `_state` and `_serial` stay as they are, since that logic is untouched.

A test should confirm that the exact URL strings handed to `PrepareStringThenSend` for a known serial and setting id match the previous values. It should also confirm that both POST bodies serialize to the same JSON as before. Comparing captured `CommandSet` arguments from a fake transport before and after would pin this down, along with a compile of everything that overrides or calls `Initialize`.